The gacha tests run against a fixture that loads only part of the game's master data, and the illusion stone item table is missing from it. Code that needs that table then has nothing to read in tests. The tests should load the same data the game relies on, so they exercise draws and stone spending as the game does.

The fixture keeps a fixed list of JSON master files (item, shop, character, fragment, event, network and environment tables) to load before each test. It also collects errors and exceptions logged while it lives. The illusion stone table is not in that list, so any gacha or shop path that looks up illusion stone data probably finds nothing and logs an error or behaves differently than in the game. The simplest faithful fix is to add the file name to this list. Stubbing the lookups in each test would let the fixture drift from real data. I still need to confirm the file sits with the other test data so the fixture can load it.

The draw test in the other file changes its figures. It now starts the account at 350 game stones instead of 600 and expects 300 after a single normal draw instead of 550. The single draw still costs 50 either way. I still need to work out why the starting balance changes. The test should pin that exact balance after each draw, the prize counts of one and ten, and that the fixture logs no errors once the table loads.